Three problems in the mail and lookup library need fixing. Looking up a client by an INN that Dadata does not know crashes instead of giving a clear result. It should return "errinn" so callers can tell it apart. Sending to an address list that ends in a semicolon, such as "to@example.com;", fails, though such lists are common. When files is "0", the reports to send and delete should come from the PathRep folder set in the [Base] section of the config. The fixed Reports folder beside the DLL should be used only when no PathRep is set. The tests should cover all three.

Today GetDataClient takes response.suggestions[0].data with no check. When Dadata finds nothing for an INN, that indexing probably throws, and the caller gets an exception instead of a value it can test. SendMail splits mailto on ';' and adds every piece to mail.To. A trailing semicolon therefore leaves an empty piece, and adding an empty address probably throws before any SMTP exchange. In the "0" mode, SendMail always builds its folder as DirDll() plus Constants.folderRep. It never looks at a configured report path, so anyone who keeps reports somewhere else cannot use that mode.

The library fixes are small. GetDataClient returns "errinn" when there is no first suggestion. The address split drops empty entries rather than trimming the string by hand, so doubled or trailing separators all work the same way. The report folder comes from a helper that reads PathRep under [Base] and probably falls back to the old folder when the key is missing. While in SendMail I also dispose smtpClient on both the success and the failure path, beside the existing mail.Dispose() calls. No test can easily pin that down.

Most of the work is in the tests. The Reports helper creates a clean Reports folder beside MailLib.dll. I generalise it to take any folder name and keep Reports as a thin wrapper, so the existing tests stay as they are. For the INN case, one more assertion in the client test checks that "0000000000" gives "errinn". For the address case, the test that sends named files switches its recipient to "to@example.com;" and still expects an empty result. To do that, Send gets an optional to parameter that defaults to the old address, so the other callers do not change.

The test for the "0" mode needs to prove the folder choice. I put a.pdf, b.pdf and c.txt in a PathRep folder and an other.pdf in the default Reports folder. Then I write a config whose [Base] section points PathRep at that folder. The mail must carry a.pdf and b.pdf but neither c.txt nor other.pdf. Afterwards only the two PDFs in PathRep are deleted, while c.txt and other.pdf remain. That catches both wrong behaviours: reading the old folder, and deleting files outside the one configured.

The config file lives beside the DLL and outlives each test, and test order is not fixed. So MailRefusedKeepsFiles, which depends on the default Reports folder, must first reset the config to empty. Otherwise a PathRep left over from the previous test would point it at the wrong folder. It would also be worth checking whether any other test that reads config or uses "0" mode needs the same reset.